The test suite repeats its own waiting helpers. One fixture has message-await and condition-wait helpers, another has near-copies with different timeouts, and other tests call SpinWait or subscribe by hand. Some fail with a bare "false", and the update-check test reads a message without waiting for it. The test photos are also drawn in two different ways, and the photo-picker dialog double hides the shared dialog stub. I want one set of waiting and photo helpers for all tests, with failure messages that say what did not arrive, and a dialog stub that tests can extend properly.

Right now this fixture has its own Until, which asserts on SpinWait.SpinUntil with a 20 s limit, and its own Published, which subscribes strongly, runs the action and waits up to 60 s. Neither gives the assertion a message. Another fixture has Await, with a 20 s limit and a message, and Eventually, which polls every 100 ms. The auto-backup test calls SpinWait and a ManualResetEventSlim directly. The update test subscribes, calls CheckUpdateNow and reads `published` right away, so it probably only passes when the message is delivered on the same thread. NewPhoto draws its own 64×48 bitmap, coloured from the hash of the name, while the other fixture already has a Jpeg helper that creates the directory and takes the taken date.

I will make StartedProgram the one home for Published and Until, since every test already starts the program through it. Published keeps the 60 s limit and reports which message type did not come. Until keeps 20 s and takes an optional failure text. Test files bring them in with `using static`, and the update test calls StartedProgram.Published directly. Await and Eventually go away, and their callers switch over, including the auto-backup test, which keeps its UploadState.Finish filter. Jpeg becomes internal so that NewPhoto can call PhotoJob.Jpeg instead of drawing a bitmap of its own. Jpeg creates the directory itself, so NewPhoto no longer needs to. After that, the Drawing, Imaging and Threading usings in this file are unused.

PhotoPicker currently re-declares IUiDialogService and hides ShowDialog with `new`. That works only for callers holding the interface or a PhotoPicker reference. Anything that reaches it through a Dialogs reference still gets the base version. I will make Dialogs.ShowDialog virtual and override it instead. The base still records Shown, and PhotoPicker still calls base first.

Edge cases: the photo colour now comes from the path, not the name. Two photos with the same name in different folders therefore get different hashes, which suits the repositories better. Filtered messages that arrive before the wanted one must still be ignored. The tests should show that the update test now waits for its message, that the auto-backup flow still waits until it finishes, and that the offer's photo picker is still cancelled once and then picks.